Uploading a clip's video or its preview image to an existing clip goes to the wrong place. The upload endpoints take both a recap id and a clip id, but they name the stored file and pick the clip row to update by the recap id. Clips in the same recap overwrite each other's media, and the wrong clip (or none) gets updated. Files should be named after the clip id and the update should hit that clip. The published notification still goes to the recap. Also, the copy-clip action reports "Clip already copied" but then goes on as if the copy had not happened. It should stop there and return that error.

In the clip video upload action, rName comes from input.recapId. So _fileHelper.SaveVideo writes the file under the recap's id in RecapClipFile, and eventEngine.UpdateClip is then called with input.recapId as though it were the clip id. The preview-image action does the same: it builds "{rName}-ClipPreviewImg" from the recap id and passes input.recapId to clipEngine.UpdateClipPreviewImg. Every clip in a recap shares one file name, and the row update targets a clip whose id happens to equal the recap id. The cause is that the wrong field of the input is used in these places.

I'll switch only the file naming and the UpdateClip/UpdateClipPreviewImg arguments to input.clipId. The NotifyJaldeTroPublished call keeps recapId, because that notification is about the recap. That lines up with the new clip tests, which expect stored files like RecapClipFile/{clipId}.mp4. It also fits ClipEngine now passing newId, not inData.clipId, to hashtag push notifications. I won't try to work out the clip from the recap, since a recap can have many clips.

In the copy action, the "Clip already copied" branch sets executionStatus false, errorCode 99999999 and the message, then falls through to the rest of the method. I'll return res right there. A test should check that two clips in one recap keep separate files and rows after upload. It should also check that a repeat copy returns the already-copied error and creates nothing new.